A test in FaceScanner.Tests has a name and summary that claim a suggested face is confirmed "through the confirm command". The command's Execute is never run, because it queues work on the library's database thread through dispatcher calls that Mono lacks. The test name and documentation should say exactly what the test proves, so nobody trusts it as coverage of the whole command path.

The test is called ASuggestedFaceConfirmedThroughTheConfirmCommand_IsConfirmedToItsPerson. Its summary says the confirm command takes the selected FaceCandidate and confirms it to its person, and that the queued work runs here on the library opened on the test's thread. As I understand the body, it checks that the view model's confirm command can execute on the selected face and then calls FaceOperations.ConfirmFaces directly on the face and its person. The command's Execute never runs, because it would go through Dispatcher.BeginInvoke(Delegate, ...), which Mono does not have. So the name overstates the test: a bug inside Execute, such as passing the wrong faces or person, would not fail it.

I am only renaming and rewording, not trying to drive Execute. Making that testable would mean abstracting the dispatcher, which is a larger change. The new name, TheConfirmCommandCanExecuteOnASuggestedFace_AndConfirmFacesConfirmsItToItsPerson, states both halves that are actually checked. The summary will say plainly that Execute is skipped and why. The assertions themselves stay as they are. I should confirm the body really checks CanExecute before the name claims it, and check that nothing else refers to the old test name.